When the tuning tutorial finishes, the player taps Continue and leaves, but the completion voiceover is cut off mid-sentence. Tearing down the tutorial stops every playing voiceover. The completion line should keep playing to its end after the tutorial is closed. Leaving the tutorial early should still silence its instructional voiceovers as it does now.

Today OnDestroy always calls AudioEx.StopVoiceovers, and then it unhooks HandleTunedString from the static TunerHistory.OnTunedString. Once the last string is tuned, the completion branch plays VoiceoverClip.NewbieTuneComplete with UnloadVoiceovers as its finished callback, and it shows the Continue button. Continuing probably destroys this object right away. That means the unconditional stop kills the completion clip, and its finished callback, which would unload the voiceovers, probably never fires.

I'll add a private boolean that I set right after the completion voiceover starts, and OnDestroy will skip StopVoiceovers while it is set. Stopping only the other clips would need support in AudioEx that I haven't checked, so a flag is the narrowest fix. If the object is destroyed before completion, the flag is still false and voiceovers stop as before. The handler removal stays unconditional. A test should check that destroying the object after completion leaves the clip playing and that the unload still runs, and that destroying it before completion stops all voiceovers.